Two things in the native DLL wrapper are unreliable. First, the local IP address that the DLL writes back during link-in is read into a string from a raw pointer, and nothing bounds how much memory is read, so the result can be garbage or go past the buffer. Second, the handling of the "invalid parameter" return from the HFA_ReadCommon1 and HFA_ReadCommon2 calls is keyed on the control's public return enum rather than on the DLL's own return code, so that error may not be recognised. Both should reflect what the DLL actually returns.

Inside the fixed block after link-in, the local IP result is built from the bare pointer p, which gives no length. The byte-array conversion for FLnetObject has a constructor that takes a byte count and a pointer and copies exactly that many bytes, or none when the pointer is null. So I pass 32 there. The copy stays inside the fixed block, because the existing comment notes that p stops pointing at pinned memory once the block ends. I still need to check that 32 matches the size of the buffer the DLL fills. The string conversion with Encoding.Default then runs on bytes from that buffer only. I still need to check how it handles trailing padding or a terminator.

In the read-common switches, the case for invalid parameter is written as (int)MethodReturnEnum.InvalidParameter. That mixes the managed result enum with the raw DLL status codes that sit next to it, such as 1, 5 and 8. If the two numbers differ, the DLL's code falls through to another branch. I switch both cases to Const.Dll.Return.InvalidParameter, which probably has to be declared where it can be used as a case label. The new value must also not be 1, 5 or 8, or the switch will not compile. A test should check that the DLL's invalid-parameter code maps to MethodReturnEnum.InvalidParameter for both Common1 and Common2.